Two Strain values that Equals reports as equal across different units (say, the same strain given in percent and as a plain ratio) get different hash codes. That breaks dictionaries and hash sets keyed on Strain. Equal strains must hash alike, and equality must be symmetric.

Right now Equals converts the other strain into this instance's unit and compares it with the stored _value. GetHashCode, by its own comment, combines Info.Name, Value and Unit as given, with no conversion. So equality ignores the unit but the hash does not, which breaks the Equals/GetHashCode contract. There is a second, quieter problem: a.Equals(b) converts b into a's unit, while b.Equals(a) converts a into b's unit. Floating-point rounding can differ between those two paths, so the result may not be symmetric.

The simplest fix is to normalise both sides the same way. I convert both values with GetValueInBaseUnit in Equals, and hash Info.Name together with that base-unit value. Equals and the hash then agree, and the answer does not depend on which operand comes first. Base-unit equality is still exact double comparison, so values that differ only by rounding can still compare unequal, but now they do so consistently. The other quantity types probably share this pattern and still need a look.

Tests should check:
- Equal strains in different units hash alike.
- Equals gives the same answer in both directions.
- A HashSet finds a strain added in one unit when it is looked up in another.